Several comments in the forms and graphics code name members that don't exist, such as NavigateClient, RebuildEmulator and QuoteConfig. They should name what the code actually calls, IsEmpty and DrawBorder, so anyone reading the appearance-stream logic is not sent looking for nonexistent methods.

In this file, CreateAppearanceStream returns early when this.StandardRectangle.IsEmpty is true, but the comment above that check says the rectangle "reports NavigateClient". The summary on DrawButtonAppearance says the "/D" state asks RebuildEmulator for the pressed border. The pressed-border drawing is probably DrawBorder, the same helper the text box widget calls. These names match nothing in the code, so the comments mislead the reader. I will reword both comments to name IsEmpty and DrawBorder and leave the code alone. I am not renaming any members to fit the comments, because the code is what callers depend on.

The same stale names turn up elsewhere. Other CreateAppearanceStream overrides have the same early-return comment. PdfStandardRectangle's constructor comment refers to NavigateClient. PdfTextBoxWidget's comment about the clip inset cites RebuildEmulator, and its TrueType font swap cites QuoteConfig, which should be CreateEmbeddedCopy. I should fix those in the same pass and search the project for any remaining uses. This is comment-only, so behaviour stays the same and there is nothing new for a test to pin down.